Nothing exercises the service's IPC command channel end to end on non-Windows hosts, where the pipe server cannot apply its access-control settings. We want a test confirming the running service answers a liveness ping and rejects an unknown command with a clear "not understood" reply.

The pipe factory in NamedPipeServerStreamAcl.Create currently passes pipeSecurity straight to the NamedPipeServerStream constructor on every platform. Outside Windows the ACL cannot be honoured; as the note I'm adding says, Mono opens the socket and only then refuses. So I'll pass the PipeSecurity only when Environment.OSVersion.Platform is Win32NT and null otherwise, relying on the socket file's owner-only write permission to limit access there. I prefer this to dropping the ACL parameter, because Windows callers still need it.

The existing ServiceTests case checks that SendAsync returns null with no server and that the elapsed time stays under five seconds. I'll add a test that builds a ConfigStore and StateStore in fresh temp directories, an AgentEngine, and starts IpcServer.RunAsync with a cancellation token, as the Worker does. The test should assert that IsServiceAliveAsync is true and that an unknown command such as "XOAHET" comes back with Success false and the exact message "Lệnh không hiểu: XOAHET". It should cancel the token in a finally block so the server loop stops even if an assertion fails.